The fly-text dialog can display system messages, but callers have no way to remove them. Stale system notices stay on screen until they expire on their own, even after a context change such as a scene switch or reconnect, when they no longer apply. Other code also expects an "add system info" entry point alongside the existing show call. Callers should be able to clear all visible system messages at once and to add one through that expected name. Both should be no-ops before the dialog is prepared, like the other show methods.

Today every public entry point on this dialog checks readiness with the accessor-style call get_Prepared() and then hands text to one manager in m_aFlyGlyManagers, indexed by enumFlyTextType. For system info that is ShowSystemInfo. No method hides what is already displayed, and no AddSystemInfo exists, which other callers probably reference. While I'm here I'll switch the guards to the Prepared property so all methods read the same way. I should confirm Prepared is exposed as a property on the base dialog type.

AddSystemInfo simply delegates to ShowSystemInfo, so the preparation guard and routing stay in one place. For ClearSystemInfo, the IFlyTextManager interface only offers show and update calls, so I cast the SystemInfo slot to FlyTextManagerBase and walk GetEntities(), calling SetLabelVisible(false) on each FlyTextEntity. I hide labels rather than destroying entities so the pooled rows can be reused by later Show calls. The alternative, adding a clear method to IFlyTextManager, would touch every manager, and only system info needs this now. The cast returns null if that slot ever holds a different manager type, so I need to check that every SystemInfo manager derives from FlyTextManagerBase. I also need to confirm that GetEntities and SetLabelVisible exist on the base and entity types and are public.

Edge cases are calls before preparation, which must return without touching managers, and clearing with no entities, which should be harmless. A test should show system text, call ClearSystemInfo, and check that every entity's label is hidden. It should then show new text and check that it becomes visible again, which proves the pooled row is reused. It should also check that both calls do nothing when the dialog is not prepared.